The HDG-4000 generator driver reports success no matter what happens. GrayScale and CustomColor return true even when the device times out, answers with something other than OK, or is given a pattern type that sends nothing at all. Each command also goes out with a doubled line terminator, so the device's replies may fall out of step with the commands. An exception other than a timeout can leave the serial port open. Callers need a true/false result they can trust: true only when every step was acknowledged with OK, and false otherwise.

Today SetColor opens the port if it is not open and calls comm.WriteLine(command + "\r\n"). Inside a try it reads one reply with ReadLine. On a TimeoutException it shows the "Device Timeout" dialog and returns "Failure". After the try it closes the port. Because WriteLine already appends SerialPort.NewLine, every command carries a second terminator on top of the explicit "\r\n". If the device treats that extra terminator as an empty command and answers it, the spare reply is probably what the next ReadLine picks up. Replies would then drift one step behind their commands. Nobody notices, because GrayScale and CustomColor throw the replies away and return true unconditionally.

The first fix is to send the string with Write rather than WriteLine, so exactly one terminator goes out. I am also moving the write inside the try. A write timeout then takes the same dialog-and-"Failure" path as a read timeout instead of escaping. I am moving comm.Close() into a finally block so the port is released even when ReadLine or Write throws something other than TimeoutException. That exception still propagates to the caller, but the port is no longer left open for the next call's IsOpen check to find. The "Failure" sentinel is never equal to "OK", which the callers rely on.

In GrayScale and CustomColor, every SetColor call is now compared against "OK" and the method returns false at the first mismatch. I considered collecting all replies and checking them at the end. I rejected that because the sequences depend on order. In GrayScale, the level only makes sense after Uval selects the target. In CustomColor, each value only makes sense after its R, G or B selector. Continuing after a rejected selector would write a value into the wrong slot. Stopping early also means a timeout raises one dialog rather than a cascade of them.

The trailing return becomes true only for PatternType.Field or PatternType.Windows, since the command sequences having finished is the only way to reach it for those two. Any other pattern type sends nothing, and claiming success for it was misleading. The doc comments on both methods have to say this now instead of "always returns true". One edge case is a partial application: a false result can leave the device with a new target selected but the old level, or with red changed and green not. I am not trying to roll that back; false simply tells the caller the pattern is not what was asked for. Another is the exact text of the reply. ReadLine strips only SerialPort.NewLine, so if the device ends lines differently, the result may keep a stray "\r" and never equal "OK". That still needs checking against the port's NewLine setting.

The HDG-3000 driver has the same double-terminator write and the same ignored replies. I am giving it the matching SetColor change and making its GrayScale return true only on an OK reply. Its CustomColor gets the same stop-on-first-failure behaviour. The built-in generator's GrayScale should likewise return false for percentages it cannot show, so all generators honour one contract. Callers that assumed true and never checked probably need a look, since a false result may now surface where none did before.

A test should pin down several things. Each command is written once with a single "\r\n". A non-OK reply at any step stops the sequence, with nothing further sent, and returns false. An unsupported pattern type sends nothing and returns false. A full run of OK replies returns true. The port is closed after both a timeout and another exception. That probably needs a seam around the serial port, because SerialPort itself is hard to fake.